The current monitor cycle in the MQTT Sparkplug B device tag settings should be a number, handled the same way as the transmission delay cycle. The settings export must keep writing that value as readable text under the current cycle label, only when the current monitor cycle is in use, so exported documents stay correct and the code keeps building.

In the Sparkplug B section of this serializer, each setting goes to the stream writer through ProcessValues with a label and a string value. TransDelayCycle is already turned into text with ToString(), but CurrMonitorCycle is passed as is. That only works while CurrMonitorCycle is itself a string. The metrics data is probably moving CurrMonitorCycle to a numeric type elsewhere, like TransDelayCycle. Then this call would fail to compile, or bind to a different ProcessValues overload if one takes that type. Converting with ToString() here matches the TransDelayCycle line next to it and keeps one way of writing numbers.

The UseCurrMonitorCycle check stays as it is, so the value is still written only when the flag is set. Other places that read or write CurrMonitorCycle, such as loading, defaults and the settings UI, probably need the same type update, and I still need to check them. A test should export a device tag with the flag on and check that the current cycle line shows the number as plain digits. A second export with the flag off should contain no current cycle line.